The Ball class has several confusing names that make the shot and collision code hard to read and maintain. The collider offset divisor is named OFFSETTACTOR, which looks like a misspelling of "factor". The fps-dependent speed multiplier in the launch code has a name that says nothing about its purpose. Other locals are also cryptic: tempd in the nearest-free-slot search, temcy and a long Hungarian-style distance variable in the overlap check, and e2 for a dragon. Please rename these to clear, accurate names. Gameplay behaviour must not change in any way.

This is a pure readability pass on the Ball class. The field OFFSETTACTOR (value 1) divides stepx and stepy wherever the collider offset is set. That happens in the launch routine, in the vertical bounce routine, and in the two wall and ceiling reflection branches of the movement code. Two of those places split the expression across lines. Since the name is clearly "factor" with one letter wrong, I'll call it OFFSETFACTOR. I'm keeping the all-caps style so it still sits with PULLSTEPY and the other constants-by-convention. I could make it const, but that changes the declaration and falls outside a rename, so I'll leave it as an int field.

In the launch routine, asteptemp is the multiplier picked from the smoothed fps. It is 8 by default, 10 below 50 fps, and 9 below 55. It scales the normalised direction into stepx and stepy. "stepFactor" says exactly that. The thresholds, the values and the division by allDistance stay as they are.

The slot-search method reuses tempd for each of the six candidate positions. Each value is a distance from tempball to posN, compared against smallest and then stored into it. Renaming it to distance reads naturally and clashes with nothing in that scope. Each candidate's row index (rowIndex, rowIndex - 1, rowIndex + 1), the IsValidPos checks and the strict greater-than comparison all stay exactly as written. The same goes for the starting value of 1000 for smallest.

In the overlap test, temcy is a vertical offset, so it becomes dy. m_dDistBetweenCentersOfCircles is a local dressed up with a member prefix, so it becomes distance. Both thresholds stay at 0.6, compared with strict less-than. One is a float literal and the other a double, and I'm leaving that mismatch alone because it falls outside this pass. A local called distance is also declared in the slot-search method. They are separate methods, so there is no conflict, but I should check that no field named distance exists that these locals would shadow. In the lava-hit branch, e2 becomes dragon. A local named dragon shouldn't collide with the Dragon type, since C# tells the two apart by case.

The edits are all local names plus one private field. I should search the project for any other use of OFFSETTACTOR, such as a subclass, reflection, or an editor script, before assuming the rename is confined to this class. As far as I can tell it is, but a grep is cheap. Because the field isn't marked public or [SerializeField], renaming it shouldn't disturb any serialized scene or prefab data. That's worth confirming, since Unity would otherwise quietly drop a stored value.

No behaviour should change, so a test only needs to confirm that nothing moved. The project must compile. A launched ball must keep the same step vector at each fps band and the same collider offset. Wall, ceiling and bubble bounces must flip the same sign and update the offset as before. The attachment search must still pick the same nearest empty valid slot. A quick play session covering launches, bounces, attachment and a lava shot at a dragon would cover the touched paths.